The lightning effect ignores the Inspector's timing after the first flash. Whatever is set for the lightning delay and the off delay, every later gap between flashes becomes 0.5 s and every flash stays lit for 0.1 s. Designers need the values they set to apply to every flash in the sequence, not only the first.

In Update, LightingEffect counts _fLightingDelay and _fOffDelay down with Time.deltaTime. When each timer runs out it resets it to a hard-coded 0.5f or 0.1f. So only the first cycle uses the Inspector values, and the rest of the flashes run at fixed timings. The timers are the same public fields the Inspector sets, and the countdown consumes them. To restore them I need to keep the original values somewhere. I'll capture both in Awake into private fields and reset from those. Reading Inspector-facing values once at startup fits how _light is already cached there.

One edge case is that changing the public fields at runtime only affects the countdown in progress, not the values used for later resets. That seems acceptable. Nothing else in this file needs to change. A test should set non-default delays, for example 0.3 s lit and 1 s apart, run several flashes, and check that every gap and every lit duration matches those values, not only the first.